Some IPC reply handlers build their response writers with bare numeric command IDs, such as 2330 and 2561. Nothing ties these numbers to the commands they answer. A wrong or changed code is easy to miss. Replies should name their command IDs through the shared constants that the client also relies on.

Two reply paths in this file pass raw integer literals to GetBinaryWriter. The registry search reply uses 2330, and the data provider stats reply uses 2561. The number is the only thing telling the client which command a reply belongs to. A typo or a renumbered command would quietly route the reply to the wrong handler. The other IPC handlers are being moved the same way: 2818, 3092 and 3090 go to testing, text log and syslog constants, and 864 and 865 go to the data provider constants. So I point these two at WmiConstants.SEARCH_REGISTRY and ConfigConstants.GET_DATA_PROVIDER_STATS. I keep the existing writer call rather than adding any new helper.

I still need to confirm that those constants exist, are ushort or convert to it implicitly, and equal 2330 and 2561. Otherwise the wire format changes. The serialization order of the reply bodies stays as it is. A test should check that each reply's header carries the same command ID as before.